The label-reading code no longer builds against the current ArcGIS Pro SDK. It reaches a layer's label classes through a cast to a base type, CIMGeoFeatureLayerBase, that the SDK probably no longer provides. Reading label classes and their text symbols from feature layers should compile and behave as before, so the project can move to the newer SDK.

In three places the code gets a layer definition as CIMFeatureLayer and then casts it to CIMGeoFeatureLayerBase only to read LabelClasses. It then takes the first class with FirstOrDefault and goes on to its text symbol. If the newer SDK drops that base type and puts LabelClasses on CIMFeatureLayer itself, which is probably the case, the cast is both useless and a compile error. The fix is to read LabelClasses straight from the CIMFeatureLayer variable (test, pGeoFeatureLayerDef, oFeatureLayer). Keeping a cast to some other type would only add an extra null path. Other files probably use the same pattern and need the same edit, so I will search the project for CIMGeoFeatureLayerBase.

Null behaviour stays as it is. A definition that is not a CIMFeatureLayer still gives a null variable and then fails on LabelClasses. A layer with no label classes still gives null from FirstOrDefault before TextSymbol is read. That is a separate matter and worth a look. A test should load a feature layer with at least one label class. It should check that the first class's text symbol is read the same way it was before the SDK move.